When an inflow table file is set, the loaded table is not reliably present when it is needed. Asking for the number of stress-period rows, or for an inflow value, can then fail on a table that was never loaded. Changing the file name can also leave the old table's data in use. The inflow data should always come from the file currently named.

The setter for the inflow table name only stores `_InflowTableName` when the file exists. It does not touch `_InflowTable`. So the cached table either keeps the contents of the previous file or is still null if nothing has loaded it yet. `NumOfSPData` calls `_InflowTable.GetRowCount()` directly, which throws when the table is null. The non-tab path of the value lookup reads columns from `_InflowTable` without checking it either.

My plan is to have the setter reset `_InflowTable` to null, so the next use reloads it. Both readers then call `GetTable()` lazily when the table is null. Loading eagerly in the setter would also work, but lazy loading keeps the setter cheap and puts the guard where the table is actually read. The diversion class has the same pattern, so it needs the same reset and guard in its setter and its `NumOfSPData`. Whether `GetTable()` can still leave the table null for a bad file still needs a look. A test should check that `NumOfSPData` works on a fresh object after the name is set, and that setting a second file name gives the second file's row count.